The scene that the host builds in code still lags behind the real game in several places, so tests can't drive some behaviour. Moving the sensitivity slider does nothing to the tilt. The second roulette reward button is visible before any spin. The calibrate hint never comes back when the HUD reappears. The pause menu has no way to reach level select. The editor only offers drag tools. The camera and canvas lack their image effect and gradient background. The life item's rewarded ad uses a placement name that should be checked against the ad setup. The built scene should match the game closely enough that these flows can be tested end to end.

The builder in Scenes puts the whole game together in code. Most components are created and given their fields, but many are left unconnected. The options panel creates a slider with maxValue 5 and nothing listens to it. So setting slider.value from a test never reaches OptionManager, and the sensitivity test, which sets the value from 0 to 3 and expects the player to respond more strongly, can't pass. The fix I want is to add options.SetSensibility as a listener on onValueChanged. That is how the real scene would wire it. Calling the manager directly from the test would skip the wiring the test is meant to check.

On the reward panel, secondRewardButton is created active. The game's own flow probably shows it only after the first spin, so I deactivate it right away and note that the spin is what reveals it. The calibrate hint has a HideOnEventTrigger that listens for "calibrate". Once hidden, though, nothing brings it back. I set psm.panel.showActionOn and give it an onShow UnityEvent that restarts listening and calls ShowTransformInTime(3f). That way, each time the HUD shows, the hint returns after a delay and goes away at the next calibration. I need to create the UnityEvent myself, because a component built in code has no event deserialized into it. The same probably holds for anything else that only appears in the inspector.

The pause panel has resume and quit but no route to level select. I add a button named PauseLevelsButton that hides the pause panel and shows menu.levelPanel. The name matters, because tests click buttons by name. Whether gameplay state also needs resetting on that path is worth a look, since resume explicitly unpauses and this path does not. The editor loop covers only DragToolType. EditorTool with ToolType is a second, separate set, so I mirror the same pattern: one button per enum value, with the tool type assigned and SetSelected on click. The two enums could share a value name and produce clashing object names. I should check that before relying on name lookups.

The visual pieces matter less for behaviour but keep the scene faithful. The camera gets a CustomImageEffect whose EffectMaterial is a plain Material named "ImageEffect". Without that, the effect's render path would probably hit a null material. The canvas gets a background Image with ColorSelectorSpecial, using the palette keys "white", "locked" and "unlocked" for its three colours. It has to be created before the other canvas children so it sits behind them. Each tutorial hand gets a BouncingBehaviour with distance 30, frequency 4 and direction down, so the hint animates as in the game.

The life item's ad is currently Ad("livesrewardad"). I'm changing it to "lifeAd", but the ad manager and any remote config still need checking to confirm that is the placement they expect. A mismatch would quietly make the rewarded life ad never pay out. The revive and roulette placements keep their current names.

Tests should pin down the following. Setting the slider value changes OptionManager.Sensibility and visibly scales the tilt response. A saved sensibility restores the slider. The second reward button is inactive before the first spin and active after it. The calibrate hint reappears about three seconds after the HUD shows and hides again on calibration. Clicking PauseLevelsButton leaves the level panel visible and the pause panel hidden. The life item's ad reward grants a life.